The UI test fixture brings up the shell through its own start-up path instead of the application's real entry point. The UI tests therefore do not exercise how the shell actually starts. The fixture also starts the MQTT broker once and offers tests no way to take it down and bring it back, so losing and regaining the broker connection cannot be tested from the UI. Helpers such as the free-port lookup and the wait before order saves are copied between test projects. The fixture should start the shell the way users do, let tests control the broker, and use the shared helpers.

Today the fixture's constructor starts mosquitto into a readonly `_broker` field, writes the fake API's data, starts the API, and builds the settings file. It then spins an STA thread that hooks `Application.ThreadException` into an `Errors` bag, calls `Program.Start` with the settings path, forces the handle, signals a `ManualResetEventSlim`, and runs `Application.Run(Main)`. So the shell under test is assembled by test code. Whatever `Program.Main` does beyond `Program.Start` never runs in the UI tests. That includes error handling, message pumping, and how the shell service gets registered. Exceptions in handlers also go into a bag instead of wherever the real program sends them.

I want the UI thread to call `Program.Main` with the settings path and nothing else. The catch is that `Main` no longer comes back from a call I make, so I have to find the form. The shell registers itself as `ServiceManager.ShellService`, so I poll that until it is a `MainForm` whose handle is created. Two things end the polling with an `InvalidOperationException` saying the shell did not start: the thread dying, or 60 seconds passing. Checking `_ui.IsAlive` matters, because if `Program.Main` fails early, a timeout would otherwise hide that quickly-known failure behind a minute's wait. I considered keeping the ready event and having the program signal it, but that means a test hook inside the product. Polling a service it already exposes does not.

Once the thread runs the real `Main`, the `Errors` bag has nothing to fill it, so it goes. `TakeMessage` then reports plain "no message" when no `SgMessageBoxForm` shows up.

For the broker, I split its start into a public method that the constructor calls. A stop method kills the process and waits for it to exit, so a restart does not race the old process for `BrokerPort`. `_broker` has to lose `readonly` for a restart to replace it. `Dispose` still needs to handle whichever process is current; it probably reads the field, but I will check that it copes with a broker that a test has already stopped.

Other things need to change as well. `FreePort` and the wait before order saves now live in a shared `TestEnvironment` class in the `SnappMarket.Tests` namespace, which the business and common test projects also use. So I drop the local copies and add a `using static` for it. Any UI test still calling the old `WaitOutsideDongleCheck` must switch to the shared wait. The API data changes too. Order and product prices drop to a tenth: order price 9000, product price 4500, and the second product 12000. Orders no longer carry an `orderDate`. Probably the fake API or the receiving side supplies the date now, but I still need to check that the order grid and any date assertions cope with that. I also need to check the amounts the UI tests assert against, since they move with these prices.

A test should pin down three things. First, the shell comes up through `Program.Main` and a form is reachable. Second, after the broker is stopped and started again on the same port, an order pushed by the API still reaches the shell. Third, the existing order flows still show the expected messages with the new prices.